When a database link can't be parsed, the app throws a "Wrong database link" error, but nothing about it goes to the application log. Support only sees the failure if the exception message happens to surface somewhere. Malformed links should be recorded in the log as errors, with the offending URL, so connection problems can be diagnosed afterwards.

Today the URL parser throws a FormatException in two places. The first is when no "://" is found, or it sits at the start. The second is when, after splitting, the host list is empty or the base identifier is empty. Both build the same message, the localized "Wrong database link: " plus the URL, and neither writes anything to Log. This fits a wider effort to log failures and device events that currently leave no trace, such as inner exceptions being rethrown and scans.

Rather than add a Log.Write before each throw, I'll factor both sites into one private static helper. It logs the message at Log.LogType.Error and returns the FormatException, so callers still write "throw" themselves and the compiler's flow analysis stays intact. The exception type and message stay the same, so existing callers that catch FormatException are unaffected. A test should feed a link with no scheme and one with no base identifier. It should check that FormatException is still thrown and that an error-level log entry contains the URL.